In MainForm, some local variables have meaningless or numbered names, such as parentVisible2 in the switch to the library tile view. This makes the view-switching and locale-refresh code harder to read. The names should describe what the variables hold, and behaviour should stay exactly the same.

When MainForm switches to the tile library appearance, it unchecks the status list button and checks miAppearanceLibrary. It saves the visibility of the current view's parent in a local named parentVisible2, then hides that parent while CurrentView becomes libUITile and ReloadFilterOptions(false) runs. Afterwards it sets libUITile's parent to the saved visibility and calls BringToFront on libUITile only if the saved value was true. The trailing "2" suggests there is an earlier parentVisible, but inside this method there is none. The name misleads the reader and adds nothing.

I will rename it to parentVisible in all three places. The same tidy-up goes elsewhere in the class: in the locale refresh, objArray1 and objArray2 become savedWindow and savedVisible, and a creator-name local called text becomes creatorName. This is a pure rename, so nothing about when the parent is hidden or brought to front changes. No new test is needed. A build, plus a quick manual switch between appearances, should confirm the view still appears on top.